The test suite repeats the same list of nine database tables in more than one place. The setup helper and the database-creation test must agree on which tables exist. Keeping separate copies risks them drifting apart when a table is added or renamed. There should be one list that both use.

In this test, after the database file is deleted and Ortam.VeritabaniOlustur recreates it, a loop runs over an inline array of nine table names: GUVENLIK, NOKTA, SOFOR, OLAYBUTON, TUR, TURNOKTA, TURSAAT, KAYITLAR and TVARDIYARPR. For each one it asserts that "SELECT * FROM" returns nothing. The Ortam helper has the same literal array in its setup, where it runs DELETE FROM on each table. If a new table is added to the creation scripts, one copy could be updated and the other missed. This test would then silently fail to check the new table.

I will put the list once on Ortam as a public static readonly array called Tablolar, with a comment saying these are the nine tables the creation scripts make. Both loops will iterate over it. I prefer this to a private copy in each file because Ortam already owns database setup. Behaviour should not change: the table names and their order stay the same. So the existing assertions are the check, and the empty-table test should pass exactly as before.